The JWT validator reports any correctly signed, unexpired token as valid for whatever API asks. A token issued to one caller should only count as valid for APIs that caller is actually linked to. Otherwise the caller–API relationship is meaningless during validation.

Right now ValidateJWT throws away the principal from ValidateToken and returns Validity = true whenever the signature and lifetime check out. It cannot do better, because the generator only puts a fixed "username" claim in the token, so nothing identifies the caller. I'll have GenerateJWT add a callerId claim. The validator then reads it and asks ApiService whether the apiId is linked to that caller through the existing CaPkConsommateurFks relationship. That means passing apiId and apiService down into ValidateJWT. Checking the link at generation time instead would not help, since the token is not tied to a specific API.

A token without the claim, or with a non-numeric one, makes the .Value access on FindFirst's null result or int.Parse fail inside the try. I still need to check what the existing catch returns in that case. For tests, the setup has to link the caller to one API and leave a second API unlinked. Cleanup has to clear the join rows first. The checks should pin down three cases: a good token on the linked API is valid, an altered token is invalid, and a good token on the unlinked API is invalid.